A test that runs an app under a freshly built local mono prefix repeats its own process launch and output capture. It should instead use the same shared helper as the other tests that run mono. Process running would then live in one place and behave the same everywhere.

The test builds a ProcessStartInfo for the mono binary under prefix/bin. It turns on RedirectStandardOutput and RedirectStandardError and sets UseShellExecute to false. It reads both streams, waits for exit, and asserts the trimmed output. The base class already has RunUnderMono, which does the same setup but hard-codes "mono" as the file name. So this test cannot use it and carries its own copy of the logic. I'll pull the body of RunUnderMono out into a general RunProcess(fileName, params string[] args) and have RunUnderMono delegate to it, passing "mono" with the exe placed first in the args.

One difference needs care. The shared helper quotes every argument, and the old test quoted the App.exe path by hand. Passing the path unquoted to RunProcess therefore gives the same command line. The assertion stays the same: "on " plus the copied mscorlib.dll path, compared against the trimmed output. The existing mono tests should keep passing through the delegating RunUnderMono.